The function-call mapping code is hard to read and maintain because the types it depends on have opaque names. Entries are typed as _g873 and read from _g3329.Copyright_LorriVik_g601. String helpers are reached through several unrelated-looking holders: Copyright_LorriVik_g3001, _g2979 and _g2389. The operator-precedence argument is passed as _g3177.None. I want these references to use the project's meaningful type names, so a reader can see what each call is doing without chasing identifiers. This should land as part of the wider naming cleanup across the converter, and the mapping behaviour must not change at all.

FunctionCallMapper has two jobs. IsMappedFunction, in two overloads, tells whether a call with a given name, optional type and argument count is covered by a mapping entry. The bounds on the argument count are inclusive: the count must be at least entry.Copyright_LorriVik_g876 and at most entry._g877. ReplaceMappedFunctionCalls scans a line for each entry's name followed by "(". If a type qualifier comes before the call, it must match the entry's type, and the qualifier is then stripped. Next the argument count is checked, and finally the call is rewritten to a target or an entry-supplied prefix. All of this logic is sound. The problem is that the code refers to its collaborators through names that say nothing.

The cause is naming, not behaviour. The element type of the mapping table is _g873, and the table is reached via _g3329.Copyright_LorriVik_g601. The string helpers, which cover finding a name followed by "(", detecting a preceding qualifier, locating the type's start, splitting arguments on commas and replacing a span, live under three opaque class names. A reader cannot tell that these are all string utilities. The precedence enum passed to _g3179._g3242 is likewise unnamed.

My plan is to point these references at the named types. The entry type becomes FunctionReplacement and the table becomes WelvaRex.FunctionCallMapper. Every string helper call goes through StringUtils. The precedence value becomes OperatorPrecedence.None. The member names on those types stay as they are: _g3054, _g2397, _g2992, Copyright_LorriVik_g3051, Copyright_LorriVik_g2981. The entry fields stay too: _g874, _g875, _g880, Copyright_LorriVik_g881. Renaming members is a larger, riskier sweep, and keeping this step to type-level names makes it easy to check that nothing moves. I could wrap the old holders in forwarding aliases, but that would leave two names for the same thing. I would rather make the calls point straight at the consolidated types. The other classes with opaque names here, App, _g3179 and _g165, are left for now.

This only works if the consolidation exists elsewhere. StringUtils must actually expose all of _g3054, _g2397, _g2992, Copyright_LorriVik_g3051 and Copyright_LorriVik_g2981 with the same signatures and semantics the old holders had. That includes the out parameter on _g2397 and the boolean flags on _g3054. FunctionReplacement must keep the fields the loops read, and WelvaRex.FunctionCallMapper must be an enumerable of it. Other files are switching the same helpers to StringUtils, and the main pass now calls FunctionCallMapper._g603, so callers are being updated in step. I still need to confirm that nothing outside this sweep refers to the old names, or the build will break.

The edge cases to protect are the ones the logic already handles. Entries with an empty type only match unqualified calls. A qualified call whose preceding type differs from entry._g875 is skipped. When the argument text is non-empty, the count from the comma split must fall within the inclusive bounds. The rewrite either replaces the argument span with the remaining arguments or removes the parentheses. The loop also returns early when App._g73 is set. None of these conditions change.

Tests should pin behaviour before and after the change. IsMappedFunction should accept counts at exactly the lower and upper bounds and reject counts one outside them. It should reject a typed lookup against an untyped entry. ReplaceMappedFunctionCalls should rewrite an unqualified call and a qualified call with a matching type, and leave alone a qualified call with a mismatched type and a call whose argument count is out of range. Comparing converted output on a representative source before and after is the simplest guard here.